The order status screen still compares against an enum member that no longer matches the shared order enums after their naming is tidied up. The waiting state is now called Pending. Exit confirmation and polling must keep working, so the screen should use the updated name.

Right now the screen treats a missing `_orderStatus`, or a status of `OrderStatus.Waiting`, as "still waiting". In that case it asks the user to confirm before leaving. In the polling callback, any status other than `Waiting` sets `_stopTimer` and calls `ShowOrderStatus`. The status enums are being renamed across the app: `OrderMethod` moves to PascalCase names like `EatIn` and `TableOrder`, `OrderMethodStatus` uses `Open`, and the waiting state of `OrderStatus` is now `Pending`. So this screen has to follow.

I'm only swapping the member name in both comparisons. I'm not changing the logic: null still counts as waiting, and any non-pending result still ends polling. The comments still say "Waiting" and should probably be reworded to match. A test should confirm that a Pending response keeps the timer running with no confirmation change. Accepted or Rejected should stop polling, and back-navigation with null or Pending should still prompt. I should also check the rest of the project for other uses of the old name.